In the persistent model classes such as VProductModelInstruction, the number of managed fields is written down three times: once when OpenAccessEnhancedSlotCount is assigned, again as the size of the field-info array in the static constructor, and again as a bare number in OpenAccessEnhancedGetManagedFieldCount. When someone adds or removes a persistent field, it is easy to update one copy and miss another. The registry array and the reported field count then disagree with the slot count. The count should be kept in one place so all three always match.

In VProductModelInstruction's static constructor, OpenAccessEnhancedSlotCount is set to 11. The registry array is then sized with a separate literal 11, and OpenAccessEnhancedGetManagedFieldCount returns a third literal 11 plus OpenAccessEnhancedInheritedFieldCount. The values agree today, but nothing ties them together. If one is edited and the others are not, the result is an index-out-of-range while the field-info entries are filled, or a managed field count that differs from the slot count.

The fix is to use OpenAccessEnhancedSlotCount for both the array size and the return value. The static constructor has already assigned the field before it allocates the array, so the value is available there. The getter runs after type initialisation. I keep the field rather than adding a const, because it is the one place the count already lives, and a const would add a second definition. The same duplication appears in several sibling classes: SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory. Each gets the same treatment. Other model classes with the same pattern probably exist and still need a look.

Behaviour should stay the same, because each class's current literals already match its assigned slot count. A test should check, for each model class, that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count. For these classes that means 11 for VProductModelInstruction when the inherited count is zero. It should also check that every registry entry is filled, with no null slots in the array.